The form for adding components to a product keeps the product's composition entries in a private field called `_hulp`. The name only means "helper" and says nothing about what the field holds, so anyone reading `Reload`, the add handler, the closing handler or the `SamenstellingsLijst` property has to trace assignments to learn that it is the product's list of components and quantities. The field should have a name that states it holds the composition list. Nothing about how the form behaves, or what it returns to callers, should change.

Today the constructor stores the product and points `_hulp` at `product.SamenstellingList`. `Reload` copies the quantity from each row control back into the matching list entry by index. It then clears the row controls and walks a copy of the list, so entries with `aantal` of zero or less can be removed from the live list. The add path appends a new entry to the list and calls `Reload`. The closing handler replaces `_hulp` with a fresh list built from the rows whose `Aantal` is above zero, and `SamenstellingsLijst` returns `_hulp`. The code works, but the field name hides its role, and every one of these places reads as "the helper" instead of "the composition".

I am renaming the field to `_samenstelling`, matching the `Samenstelling` type it holds and the `SamenstellingList` property it is first taken from. I could instead have renamed the property or reworked how the list is copied and rebuilt. That would widen a readability fix into a behaviour change, so I am only changing the name. Every use of the field gets the new name: the declaration, the constructor assignment, the index copy, the iterated copy and the removal in `Reload`, the add in the search handler, the rebuild in the closing handler, and the property getter. Comments that describe the list by behaviour stay valid.

One readability risk is that the add handler already has a local variable named `samenstelling`. It differs from the new field only by the leading underscore. The compiler treats them as two names, but I will read that block again to make sure the `Add` call still adds the local to the field. Because the field is private, other code should not refer to it directly. If the class is split across partial files, such as a designer file, I still need to search those for `_hulp`.

There is no new behaviour to test, so a check should confirm that behaviour is unchanged. The check opens the form for a product with existing entries and edits a quantity to zero so it drops out on `Reload`. It adds a component with a positive quantity, then closes the form. `SamenstellingsLijst` should then hold exactly the rows with a positive quantity, with their components, just as before.